The Serilog setup, which writes to a daily log file and to the window's log box, only happens inside Main. Tests that open the real MainWindow headlessly never go through Main, so nothing gets logged for them. They cannot check the log box or the log file. Tests need a way to get the same logging the program has.

Right now Main runs Velopack and then builds Log.Logger inline. The logger has a Debug minimum level, a rolling daily file named log-.txt in MainWindow.GetLogFolderPath(), and a UiLogSink for the window. The new headless window tests build the app through their own AppBuilder and never call Main. That leaves Serilog's default logger in place, which drops everything. Assertions like "LogsText contains 'program opened successfully'" or "the log file contains it" would then fail.

I'll move the configuration into a public static SetUpLogging on Program and have Main call it where the inline block was. The test harness can then call it once from a static constructor. I'd rather not copy the configuration into the tests, because the point is to check the program's real sinks and the two copies would drift apart. Main's try/finally with Log.CloseAndFlush stays as it is. Calling SetUpLogging again replaces Log.Logger without disposing the old one, which is acceptable for a one-time harness call. Tests should confirm that an opened window's log box and the newest file in the log folder both receive the opening message.